The termbase selector should tell local and server termbases apart by what each provider actually is. Today it asks every provider for a generic type value, which we want to stop relying on. Local termbases must still get the local icon and a tooltip with their file address. Server termbases must get the server icon and the server name. Server providers created after sign-in must still be initialized with the user's credentials.

Today, when a server termbase is selected, the background worker builds the path from ServerInfo.BusinessServerConnection and the entity's Name. It then creates a ServerBasedMultiTermTerminologyProvider and keeps it in a variable typed as the generic AbstractTerminologyProvider. It calls Initialize(_credential) on it and stores it in _selectedTermbasesDictionary under PhysicalName. I want to type that variable as AbstractMultiTermTerminologyProvider instead. That keeps the credential-based initialization tied to the MultiTerm provider family, which is probably where it belongs now. If the dictionary is typed to the generic base, the value should still fit, because the MultiTerm base probably derives from it. I need to confirm that, and also confirm that Initialize with a credential is available on the MultiTerm base.

When building a list item, the code now sets ImageIndex to 1 unless provider.Type equals TerminologyProviderType.File. The tooltip is the Uri only when the type is File and the Uri is non-null, and ServerInfo.Server otherwise. I can express the same split as a check for FileBasedMultiTermTerminologyProvider rather than adding yet another flag, so the rules stay the same. A file-based provider with a null Uri still falls back to the server name, and any provider that is not file-based gets the server icon. Other uses of the Type property across the project still need a look. A test should check three cases: a file-based provider gets image 0 and its URI tooltip; a server-based one gets image 1 and ServerInfo.Server; a file-based one with no Uri shows the server name.